When DNS is Absent, the connected-state check still lets the connection count as connected, because it only fails on a Failed or Unknown DNS state. A connection without working DNS verification should fail with DnsVerificationFailed, held to the same rule as verification.

Today the DNS condition is hand-rolled. It calls Fail with "dns" and ErrorCode.DnsVerificationFailed only when facts.Dns is Failed or Unknown. Its comment says Absent passes and Impaired passes and is degraded later. Because of that, a missing DNS subsystem slips through the unmet-conditions stage, and the verdict never reports DNS as the cause. Verification, just above it, already goes through RequireHealthy. The simplest fix is to route DNS through the same helper with the same name and code rather than widen the special-case condition. The misleading comment goes too, since DNS is no longer handled differently.

I still need to check exactly which states RequireHealthy accepts. That tells me whether Impaired still passes here and reaches the degradation stage for DNS, or now fails outright. Any degradation logic below that reads facts.Dns should be checked to see whether it still does something. The connected-invariant theory gains a "dns" case that sets facts.Dns to Absent and expects DnsVerificationFailed as the failure's own code.